The reader library is supposed to hold at most MAX_CONNCET_COUNT open connections. In practice it accepts one connection more than that before it starts refusing new ones. This happens with serial, TCP client, 485, USB and the Modbus TCP and 485 paths, and also with connections that readers open to us while we act as a server. Callers who size their deployment from this constant, or who count on the refusal to protect resources, get an off-by-one surprise. Every way of opening a connection should refuse once exactly the maximum is registered.

Right now every create path decides whether to build a new connection with a check against DIC_CONNECT while holding its lock. The check is that the parameter is not already a key and that DIC_CONNECT.Count <= MAX_CONNCET_COUNT. The serial path even has a comment saying this lets one more connection than MAX_CONNCET_COUNT register. The same `<=` shows up in the TCP, both 485 variants, USB, Modbus TCP and Modbus 485 creation. The server-side accept path in MyConnect turns connections away only when Count > MAX_CONNCET_COUNT, so it carries the mirror-image off-by-one.

The cause is just the comparison. At Count == MAX the check still passes, the connection is added, and the dictionary ends up with MAX+1 entries. I want to tighten each create-path guard to Count < MAX_CONNCET_COUNT, tighten the accept path's refusal to Count >= MAX_CONNCET_COUNT, and drop the comment that documents the old behaviour. Another option would be to bump the constant down by one. That would keep a misleading check and still leave its meaning ambiguous, so I'd rather the constant keep meaning exactly what its name says. A shared helper could fold the check into one place. For now I'm keeping each guard inline so the change stays small. Its one cost is that every site has to be edited consistently, so I'll search for every comparison of DIC_CONNECT.Count against MAX_CONNCET_COUNT and make sure none is missed.

There are some edge cases. Repeating a create with an existing parameter still returns false because of the ContainsKey test, and that doesn't change. Some 485 paths key the dictionary on the full parameter with the bus address, while the serial port is opened with a shorter key. One of them also has a branch where an existing serial comm falls through. The count test applies the same way there, and I only change the operator, not the flow. All checks happen under lock (DIC_CONNECT), so there's no race that could push the count past the limit between check and add. If MAX_CONNCET_COUNT were 0, no connection could be created at all. That follows the constant's literal meaning, so it's acceptable.

Behaviour changes for anyone who has been relying on the extra slot. A deployment that opens exactly MAX+1 readers will now have its last create return false, or, on the server side, that reader gets the "refused" exception. That needs noting for users.

A test should open connections until DIC_CONNECT.Count equals MAX_CONNCET_COUNT and then assert that the next create returns false and the count stays at the maximum. It should also check that closing one connection lets a new create succeed again. The new test project has a TCP simulator, and ReaderTests already asserts that a duplicate CreateTcpConn returns false. A limit test could probably build on that, though opening MAX simulators may be heavy depending on how large the constant is.